GuideWnd's guide-step code uses local variable names that mislead the reader. A flag called `doSth` actually records whether a handler exists for the current forced guide ID. A `TalentChooseCardWnd` is held in `mBoxWnd`, which looks like a member field for a box window. In the other GuideWnd part, PVE window references are named `pvePath`. These names make the guide flow harder to follow and review. Rename them so each one says what it holds, with no change in behaviour.

When a notification arrives and `guideProxy.topForceGuideStep` is set, the code looks up the sub-step and checks whether `mHandleSubGuideStepDic` contains the step's `guideID`. If it does, it sets a local boolean. A later branch reads that boolean to hide the main scene's hand and task tips while this window drives the guide. The boolean is named `doSth`, which says nothing. What it really means is "a handler is registered for this guide ID", so I'll call it `hasHandler`. The continuous-shooting branch fetches the `TalentChooseCardWnd` mediator into `mBoxWnd`. The `m` prefix suggests a member field and "Box" names the wrong window, so I'll use `talentChooseCardWnd`. The `pvePath` locals in the other partial file become `pveUIWnd`, including the comment that refers to that name.

This is purely a rename. Every use of each local stays in the same scope, so I only need to update the declaration, its reads, and any comment that names it. I am deliberately not adding null checks at the same time. The `TalentChooseCardWnd` lookup and two of the `PVEUIWnd` lookups are dereferenced without a check, and I'll raise that separately so this change stays reviewable as behaviour-neutral. No new test is needed. The existing guide flows should behave identically, and a successful compile confirms that no stale reference remains.